In the PEM-decoding helper, the variable holding the Base64 body's length is named `end`, so it reads like an index and needs a comment to explain that it isn't one. Rename it so the code is clear without that explanation, with no change in behaviour.

The helper finds the header and moves `start` past it. It then computes the distance from `start` to the footer's `IndexOf` result and stores it in `end`. That value is passed as the second argument to `Substring`, which takes a length, not an end index. The name invites someone to write `end - start` or compare it against an index. Part of the current comment exists only to head off that misreading. Renaming the variable to `length` makes the name match its use, so the comment can drop the explanation and keep only the note about a missing footer.

Nothing else changes. A missing footer still gives -1 minus `start`, which is negative and makes the method return null. The guard still checks `start < 0` as well. An existing test with a well-formed PEM and one with no footer should keep passing unchanged.